The terminal's client-side enums for commission types, commission charge types and swap types carry a set of duplicate and legacy members alongside their replacements: PerLot next to Absolute, Relative/Notional next to Percent, Pips next to Points, Percentage next to PercentPerYear, LotsOnly/MinAndFract next to PerLot/PerTrade. Different layers pick different names for the same concept, which makes mappings and validation inconsistent. The legacy members should go away, and every consumer should use the canonical names. This includes the symbol editor's swap range validation and its list of offered commission types. Behaviour should stay the same.

The symbol editor validates SwapSizeShort and SwapSizeLong against MinSwapSizeInPercent and MaxSwapSizeInPercent only when SwapType equals ClientSwapType.Percentage. ConvertToSupportedType keeps PerMillion, PerLot and FixedPerTrade and falls back to PerMillion for every other type. Both of these depend on enum members that are being dropped. Percentage is a duplicate of PercentPerYear, which already exists. The Fdk2 adapter is being changed to map the server's SwapType.Percentage to PercentPerYear and CommissionType.PerLot to Absolute. So if the editor keeps checking for the old names, it can no longer compile. Even if they compiled, the range check would never fire and every per-lot symbol would be forced to PerMillion.

The fix is a straight rename at each use site. I am not adding a compatibility alias, because that would bring back the very ambiguity this cleanup is meant to remove. In the validator, PercentPerYear is the correct member: it is what the algo conversion maps SwapInfo.Types.Type.PercentPerYear to. Money swaps still have no bound. In ConvertToSupportedType, Absolute replaces PerLot, and the XML summary and the inline validation comment need to name the new members so they don't mislead. The fallback to PerMillion stays as it is. One edge case still needs a look: any persisted settings or serialized symbols that store enum names or ordinals. Removing members shifts the ordinal values, so stored data may now read as the wrong type.

Other consumers change alongside this one: the Fdk2 adapter mappings, the algo extensions, and the Points round-trip test. Anything else that still references the removed names will fail to compile, so the build itself catches the leftovers. Tests should pin down three things. First, a PercentPerYear swap outside the allowed range produces the range error, while a Money swap does not. Second, Absolute passes through ConvertToSupportedType unchanged. Third, Percent falls back to PerMillion.